The comments in the generated serializer for the pay value objects name enum members that these enums do not have, such as AMIGO/IXEGO/DOOSAN, INVALID_USER_TOKEN, TRANSACTION_COMPLETE and OK. The code itself uses KakaoTalk, NetmarbelS, Facebook, Failed, CanConsume and Success. Because the comments document wire codes and default-skipping rules, a reader cannot match them to the cases beneath them. This makes a fixed mapping easy to misread and later break. Each comment should name the real members it describes, with the same meaning as before. Serialization behaviour must not change.

Each comment I need to fix sits directly above code that uses a different name. The user-type writer hard-codes field 1 and says its mapping mirrors the reader, but it lists AMIGO, IXEGO and DOOSAN. In VerifyData the writer skips field 1 only when eResult equals EResult.Failed, while the comment says INVALID_USER_TOKEN is never put on the wire. The EResult writer has a case for CanConsume that writes 0, and its comment calls that member TRANSACTION_COMPLETE. In PGGetTransactionIdResult the skip test compares against EResCode.Success, yet three comments, including the one in its standalone reader that throws on unknown codes, call the value OK.

The cause is plain drift. The comment text uses one set of member names and the code uses another. No behaviour is wrong, but these comments carry real rules: which member is the implicit default, which wire number each member takes, and that unknown codes throw instead of falling back. If a comment names a member that does not exist, someone changing the enum cannot tell which case the rule guards. That is how a fixed wire number gets moved by mistake.

I am changing only comment text and leaving every executable line as it is. I could reword the comments more fully, or remove the ones that just repeat the switch, but their value lies in the facts the switch does not show. Those are the default-skipping rule, the fact that a wire code 0 agrees with the proto default, and the mirroring between reader and writer. So I swap each stale name for the member used in the code beside it, one for one. The user types become KakaoTalk 1, NetmarbelS 2 and Facebook 3, matching the cases. INVALID_USER_TOKEN becomes Failed, TRANSACTION_COMPLETE becomes CanConsume, and OK becomes Success. For each swap I check the name against the enum reference right next to the comment, so I am not guessing from patterns elsewhere.

Some of the same serializer's partial-class files have the same drift. Those include the consume result (RSuccess/RFailed), the request user type, FriendCell.EType, and the game result enums such as Success/Failed and NotEnoughMoney/MaxLevel. I fix those the same way, each against its own cases. Other partial files probably need the same check. There I should look at each comment that spells out a member-to-code mapping, not assume the names in them are right.

Since nothing executable changes, a test cannot catch the comment fix itself. What deserves a test is the contract these comments describe. For each enum, a round-trip should confirm the documented wire code for every member. It should also show that the member said to be skipped leaves no field 1 in the output, and that an unknown code throws on read. That keeps the comments and the code bound to the same facts.